Comments across the connection design code use a strange word, "pelrimex" (and "PelriMex" in places), where they mean "IDs": property IDs in zones, command and dimension IDs, warning IDs. Readers cannot tell what the word means, which makes the comments about ID ranges and visibility harder to follow. Replace it with plain "IDs" everywhere so the documentation reads correctly.

In this zone class, the comment in IsAnyDataActive says the zone covers 794 to 870 as one contiguous block, some of which have no property here, and that the scan stops at the first active one. The setters for LRBrace_ConnectorType and LRBrace_WithPlates explain that they call NotifyPropertiesChanged because the change can switch other properties on or off. All three comments use "pelrimex" where the meaning is plainly property IDs. The term is unclear and nothing defines it, so I am swapping it for "IDs". The same word turns up in many other files: zone comments, GetCompleteCommandID and GetCompleteDimensionID helpers, and a COM interface summary. I am fixing those in the same pass so the wording stays consistent.

The risk is in the non-comment uses. An enum named PelriMex in the NZS nomenclature code becomes IDs. That is a real rename, so every reference to that enum has to be updated, and I still need to search the project to find them all. Elsewhere I am editing comment text, adding a new CapacityConnectorTypeIDs class, and leaving the integer arrays, attribute IDs and logic unchanged. There is no behaviour to test. A build confirms the enum rename compiles, and a search for "pelrimex" in any casing should come back empty.